In the column buckling view, clearing the selection (clicking the grid's blank area) and then picking the same column again leaves no current column. Also, when a section or section type change is refused, the pickers keep showing the refused choice. Re-selection should work, and refused changes should visibly revert.

The CurrentColumn setter's else branch, reached when the selection is cleared, nulls m_CurrentColumn but leaves m_LastSelectedColumn alone. Re-selecting that same column is probably then treated as no change, so CurrentColumn stays null. Clearing m_LastSelectedColumn next to m_CurrentColumn lets the next pick go through normally. This is better than loosening the comparison elsewhere, because clearing is the one path where the two fields fall out of step. The test should clear the column, set it again, and assert that CurrentColumn is the same column. It should then still evaluate, so the rest of the flow is covered.

The section path has the same kind of stale state. When the column has results and ApplyUndo(UndoContext.SectionName, null) refuses, the setter returns early. m_CurrentSection still holds the refused section, so the picker bound to TempSection shows it. I reset m_CurrentSection to CurrentColumn.Section and raise TempSection before returning. In the section type block, the branch where sectionTypeChange is false should raise SelectedSectionType and return, so the picker re-reads the value instead of falling through to the form-not-loaded code below. I still need to check that the getter really yields the kept type at that point.